The Modbus and PLC node tests use a shared helper that opens a channel by running a connect node. It blocks on the async run by reading `.Result` inside an otherwise synchronous method. Every test that calls it is already `async`, so the tests mix blocking waits with awaits. That risks deadlocks or thread-pool starvation under the xUnit runner and hides exceptions inside aggregate wrappers. The helper should be awaited like everything else, so the suite runs asynchronously from start to finish and a failed setup shows its real error.

Right now `OpenHost` in `ModbusPlcTests` is a synchronous static method that returns `SDM.Host.FlowHost`. It builds a host with three channels (`mb` for modbus-tcp, `rtu` for modbus-rtu, `plc` for plc), defines a few variables, and sets a `temperature` context variable. Then it runs the requested connect node, setting `ChannelKey` through reflection. It asserts success by calling `host.Run<FlowNodeBase>(...).Result.IsSuccess`. So `Run` returns a task, and the helper blocks on it.

All seven callers are `async Task` xUnit facts, and after setup each one awaits `host.Run<...>` directly. Only the setup blocks. Sync-over-async in test code is fragile. If the flow host or a node ever captures a synchronization context, or schedules continuations that need the blocked thread, the test hangs instead of failing. If `Run` throws, `.Result` wraps the error in an `AggregateException`, which makes the failure harder to read than a plain awaited exception.

The fix is small. I make `OpenHost` an `async Task<SDM.Host.FlowHost>` and await the run inside the assertion, as `(await host.Run<FlowNodeBase>(...)).IsSuccess`. The parentheses matter: without them, `IsSuccess` would bind to the task rather than the result. The host creation, variable definitions and context setup do not change, so each test starts from the same state as before.

I considered `GetAwaiter().GetResult()` as a lighter option. It unwraps the exception, but it still blocks a thread, so it only solves half the problem. Since every caller is already async, awaiting costs nothing. I also thought about moving this setup into an `IAsyncLifetime` fixture. I rejected that because the helper takes a node id and a channel key that differ between tests ("ModbusTcpLink"/"mb", "ModbusRtuLink"/"rtu", "PlcConnect"/"plc"), so a parameterized async helper fits better.

The other change is at every call site: `var host = OpenHost(...)` becomes `var host = await OpenHost(...)`. That covers the TCP link open/close test, the RTU reconnect test, the two Modbus write/read tests, the PLC connect test, and the two PLC write/read and failure tests. If I miss one, that call does not fail to compile. `var` would quietly infer `Task<FlowHost>`, and the next member access on `host`, such as `host.IsConnected` or `host.Resolve`, would then fail to compile. So the compiler catches any missed site, which is reassuring. Still, I will look over each fact to make sure none passes `host` to something that accepts an object loosely.

These are test-only edits, so the test assertions stay the same. Each fact should still check the same things: `IsConnected` true after opening, false after `Close`, the exact Chinese failure messages for PLC nodes with no service, an empty key, or blank addresses, and the typed read-back values. The check that matters is that the suite still passes and that the setup assertion reports properly when it fails. A broken connect should show up as a normal xUnit assertion failure or a direct exception, not a hang and not an `AggregateException`.